The sign-off record import form has a unified-date option (a checkbox plus a date picker), but the template-layout import test never turns it on. So nobody checks that, when it is ticked, every imported row gets the chosen date instead of its own 签收日期 column. That behaviour should be pinned down.

Today the test builds a one-row workbook. Its template headers are 签收日期, 单号 and so on, and the row carries 2024-05-03. It loads the workbook into DataGridView1, clicks Button2, and asserts that QianShouRiQi is #5/3/2024#. It never touches CheckBox1 or DateTimePicker1, so the unified-date path for this layout goes unexercised. If the override silently stopped working, the test would still pass. I still need to confirm in the form's import handler that the template branch actually reads the picker when the box is checked.

I'll tick CheckBox1 and set DateTimePicker1 to #5/10/2024#. That date deliberately differs from the row's own date, so the assertion shows which source won. Then I'll expect #5/10/2024#. The salesperson name check and the backup-folder check under 签收记录导入Excel的标题 stay as they are. A short comment will note that only the template layout takes the unified date. Other layouts probably need their own test showing they keep the per-row date.